When the add-licence dialog is dismissed under Mono, the main window stays disabled and can't be used. This happens after cancelling, after an unlock code succeeds, and on the other paths that send the user back to the main window. The main window should come back fully usable on Mono, as it already does on Windows.

frmAddLicence dismisses itself with Me.Hide() in three places. One is at the very start of the Try block, before the login URL is built. The others are HineThis and the path taken when TryUnlockCode succeeds. Each of these paths then reloads frmMain.List1, and the two subs also call frmMain.setSummary() and frmMain.Show(). The CERT_END path, reached on cancel, an unidentified account or a declined evaluation, relies on the form already having been hidden at the start. On Windows, hiding a dialog shown modally ends it and re-enables the owner. Under Mono, Hide leaves the form's modal state in place, so the main window stays disabled. Calling Show() on frmMain doesn't fix that, because the window is visible but not enabled.

I'll replace each Me.Hide() with Me.Close(), which ends the modal loop on both runtimes. I'll also fix the CERT_END comment so it says "closed", and explain the Mono reason next to the first call. Two things still need checking. First, whether the dialog is ever shown modelessly, since Close would then dispose it. Second, whether any caller reads frmAddLicence's state after it is dismissed, because with Close that may now be a disposed instance. A test should confirm that frmMain accepts input after cancel, after a successful unlock and through HineThis.